In the Forms code, several fields and locals have cryptic abbreviated names, such as `rp` in the list view and others like `r` and `_fcm` elsewhere. These make the code harder to read and maintain. They should get descriptive names, and behavior must stay exactly the same.

In `DiscoveryListView`, the field `rp` holds a `ResizeParent`. `OnParentChanged` rebuilds it from `Parent` on every parent change. `WndProc` checks it for null and asks it whether to block the message, and if so zeroes `m.Msg`. The name `rp` says nothing at a glance, especially in `WndProc`, where the null check and the call sit side by side. I'm renaming it to `resizeParent` to match its type. That reads better than an abbreviation, and it fits the neighbouring cleanups: `r` becomes `oldHint` for the saved text rendering hint, and `_fcm` becomes `_lastChatMessage` in the chat form.

The field is private, so the only uses to update should be the declaration, the assignment in `OnParentChanged`, and the two references in `WndProc`. A build would confirm nothing else touched it. The logic stays the same: the null guard remains, and a new instance is still created on every parent change. A separate test isn't needed. Existing behavior, such as messages being blocked when `ResizeParent.WndProc` returns true, should still hold, and a successful compile is the main check.